In the call-history import loop, each call record goes into a loop variable named `i`, a name that reads like an integer index. This makes the code that builds call log items harder to follow. Give it a name that says it is a call, with no change in behavior.

The loop walks `callList.CallList`, skips null entries, and builds a `CallLogItem` from each record. It passes the address (empty string when null), `deviceKey`, the duration and the call time. Then it copies `ContactId` and casts `Type` to `CallLogItemType`, and the work under `synchLock` follows. Every one of those reads goes through `i`, which suggests a numeric counter rather than a call record. I rename it to `call` at the declaration, the null check and every member access.

The name is local to this foreach, so nothing outside the loop changes. I only need to make sure `call` doesn't clash with another local in the method and that no later use of `i` inside the lock body is missed, or the build breaks. Semantics stay identical: the same null skip, fallback and cast. Existing tests of call log import should pass unchanged, and no new test is needed.